The calculator screen's code-behind no longer matches its layouts. Several view lookups ask for resource IDs that the layouts probably no longer define, including the narcotic, bio toxin and ascerbic checkboxes, the alarm buttons, the food and torpor fields, both progress bars, and the console/switch checkbox. The project then fails to build, or the lookups come back empty and the timers and checkboxes stop working. The file also carries a long list of unused or stale imports. The screen should compile again and find every control it uses, so the starve timer, the narcotics timer, the alarms and the breeding toggle all work again.

The activity looks up its controls with FindViewById and Resource.Id names. A set of those names no longer lines up with the layouts. OnCreate asks for checkNarcotic, checkBioToxin, checkAscerbic, AlarmSet, AlarmSetNarcotic and checkBoxSwitchtoConsole. The starve timer handlers read editTextTotalFood and cool_bar2. The narcotics timer handlers read editTextMaxTorpor, textViewTimeTDMN, textViewMaxTorpor, editTextUpToPercent and cool_bar. btnBreeding reads textViewBreeding. The layouts probably use a newer naming scheme, such as checkBoxNarcotic, btnAlarmStarve, editTextMaxFood and progressBarStarve. If so, the generated Resource.Id class lacks the old names and the code cannot compile. Any old name that still existed in some other layout would instead return null at runtime.

I will point each lookup at the ID the current layout actually defines. I won't re-add the old IDs to the layouts. The other screens are already moving to the new names: the settings code switches to lvlenter, tamingenter and checkBoxdinonametranslate, and the taming-skill code switches to checkBoxMobile and checkBoxSwitch. Keeping the old names here would split one layout between two naming schemes. The mapping needs care in a few places. In btnTimerStartClick and btnTimerStopClick, the torpor field becomes editTextCurrentTorpor, but the comments still say "maxtorpor". The comment above btnTimerStartClick also says the field holds the total torpor typed in. I should check in the layout that this field really is the one users fill with total torpor. The "up to percent" field in btnTimerStopClick maps to editTextGiveNacro, the same field btnGiveNacroClick reads. I need to check that this shared use is right for the stop path and not a collision. The stop handler's two text views become textViewBufferTimer and textViewNarcoGiveMax, and that also needs checking against the layout.

btnBreeding fetches its text view and then only flips hideBreeding and calls Berechnungen. The new ID, textViewtimesofbreeding, only has to exist so the lookup compiles. The lookup has no effect on behaviour either way. The starve stop handler still reads textViewTargetFood as a TextView, while the start handler reads editTextFoodTarget as an EditText. Those two lookups stay as they are.

The import list is also much longer than the file needs. It includes Java.Lang next to System, System.Threading next to System.Timers, and Google.Android.Play.Age.Signals, while another file imports Google.Android.Play.AgeSignals. Java.Lang and System share type names, so leaving both in place can make simple names ambiguous. A namespace that does not resolve is probably a build error on its own. I'll keep only what the file still uses: Content, Graphics, Text and Text.Style, Views, InputMethods, Widget, AppCompat, ProgressBars, System, and the Timer and View aliases. The Timer alias to System.Timers.Timer stays, so the timer type does not change. The sibling files need the same cleanup, including their duplicated usings.

Edge cases: the behaviour these handlers describe in their comments doesn't change. Start is refused while a timer runs or a field is empty. Stop leaves the entered values and the bar alone. Non-integer input in btnGiveNacroClick is still dropped by the catch. Only the targets of the lookups change. I still need to check that no other file in the project uses the old IDs, such as cool_bar or AlarmSet, before treating them as gone.

For verification, the main check is that the project compiles. Beyond that, a test should open this layout and confirm that every lookup in OnCreate and in the timer, give-narcotic and breeding handlers returns a non-null view. It should also start and stop the starve timer with current and max food filled in and see the progressBarStarve bar move. Finally, it should confirm that the narcotic checkboxes change what btnGiveNacroClick counts.